Three things are wrong with the price-adjustment voucher form. When a closed voucher is reopened, the 审核人 box goes blank instead of showing "未审核", and the edit and audit buttons do not come back the way they do for a freshly loaded unaudited voucher. When the voucher query is cancelled, the form loses its place, so 上一张 no longer moves from the voucher on screen. A voucher exported to Excel cannot be imported back into a new voucher. All three are needed so users can close and reopen vouchers, browse them, and round-trip their prices through Excel.

The close/reopen handler calls ExecuteBussiness("340002", ...). On success it patches the screen by hand: it sets txtChecker to "已关闭" or to an empty string depending on btnPrint.Text, sets m_State to 2, and calls EnabledBtn(true). That hand-built state differs from what the form shows when it loads a voucher. A reopened, unaudited voucher should read "未审核" and have btnEdit enabled and btnCheck visible. I plan to drop the patching and call LocateVouch("0"), which reloads the voucher from the database. Then the checker text and button states come from the same code that handles every other load, and the close branch is covered too. The exact meaning of the "0" argument still needs a check before I rely on it. I reject fixing the literal "" to "未审核", because that would keep a second copy of the display rules that can drift again.

For the query dialog, frmAdjustManageVouchQuery leaves strPrictNo as "" on cancel. The form then seems to treat that as "no voucher", so prev/next navigation loses its anchor. I will have the dialog start strPrictNo from the owner's txtReceiptNo. Cancel then hands back the number already on screen, and a real choice still overwrites it in Choose. If the form shows no voucher, the box is empty and behaviour is unchanged. The Controls.Find(...)[0] lookup assumes every owner has a txtReceiptNo control, which is true for this form. The dialog's summary comment has to describe the new cancel result.

The Excel problem shows in the existing test. Import reads a layout with a title in row 0, the code in column 0 of row 4 and prices from column 1 onward in row 5. A hand-built file in that layout imports fine. btnExcel, however, wrote a two-row sheet with a "货号" header and the code in the next row, so its own output could not be fed back. The export side has to produce what import expects; that work sits outside this test file. That also lets me drop the C1Excel reader from the test, along with NPOI's SS.UserModel, since the test no longer builds a sheet from scratch.

The test for that becomes a true round trip. It creates a voucher with P001 at 95 and P002 at 135, exports it with btnExcel, starts a new voucher and imports the same file. It checks both rows: product name, flotOutPrice_f and flotPrice1_f, expecting P001/100/95 and P002/150/135. The 100 and 150 come from the products' out prices. After btnSave it checks the grid still has two rows. It also checks that AdjustPriceDetail holds exactly two rows with flotPrice1_f of 95 or 135 under that receipt number, so the saved data is proved, not just the grid.

The bad-code part of the old test stays, adapted to the exported file. I open the exported workbook with HSSFWorkbook, set row 4 column 0 to "NO-SUCH", write it back and import on btnEdit. That also pins down that the export puts the code exactly where import reads it.

The other tests add these assertions. After the close/reopen round trip, txtChecker must read "未审核", btnEdit must be enabled and btnCheck visible. In the navigation test, cancelling the query through OnDialog after btnViewOrder and then calling btnPerior_Click must land on no[1], the voucher before the one shown.